When the console's security score screen has no scan result to show, it gives the user no explanation. It should show a short hint telling the user to reboot the machine, so they understand why the score is missing and what to do next.

The view model already exposes bindable text properties for the security score screen. SecurityScoreLatestScanText, UpToDateText and RunsSacnAgainButtonText are all filled from DefaultResource in the initialization block, inside a try/catch. Nothing covers the empty case, so the view has no text to bind when no scan data exists. I plan to follow the same pattern: a backing field, a NoScanDataText property using SetProperty, and assignment from DefaultResource.RebootMachineText alongside the other strings. Keeping the text in resources, not hardcoding it in XAML, matches how the rest of the screen is localized. The splash view model gets a similar resource-backed description string for unmanaged installs.

The property alone does nothing. The resource entry probably needs to exist, and the XAML needs a bound element. That element should probably only be visible when no scan result is present, much as _showActionGrid controls visibility elsewhere, and that needs a look. A test should check that after initialization NoScanDataText equals the resource value and raises property-changed.